The menu button scripts (Moregames, geniusgames, NormalGames, Superiorgames) name their handlers with a stray doubled final letter. The names read like typos and are hard to search for. Rename them to the plain spellings, consistently across all four scripts, without changing any behaviour.

In each of the four menu scripts, OnGUI draws a button. A click calls a private handler, knopkaa. That handler checks its flags, and when Back is set it calls a private checkstatuss. The trailing doubled letters look accidental. They also differ from what someone would type when grepping the project. I want the names to be knopka and checkstatus everywhere, so the scripts read alike and are easy to find.

This is a pure rename. Each method is declared and called inside its own class, so in every file I only need to touch the declaration and its call site. The flag checks, the LoadLevel indices and the activeInHierarchy conditions stay as they are. I should still search the project for any string-based calls, such as SendMessage or Invoke, that use the old names, because the compiler would not catch those. No behaviour changes, so a test only needs to confirm the scripts compile and that a button click still reaches the same handler.